Header captions go wrong in two cases. When a header's image is set after the list has already painted once, the caption keeps its old fitted text and does not match a header whose image was set beforehand. And a header built from a name sizes its column differently from one whose captions were set through the property.

Setting ImageIndex on a header only stores fImageIndex and fires FireHeadImgEvent. The fitted caption, fCaptionMinized, stays as it was. Painting probably rebuilds it only when it is empty, so after the first paint the old shortened text remains even though the image now takes part of the caption width. The fix is to clear fCaptionMinized whenever the index really changes, so the next draw fits the caption again. This is cheaper than measuring inside the setter. The constructor that takes a name and owner writes fCaptionShort and fCaptionLong directly. That skips the setters, which probably also measure the caption widths that ResizeColumn reads, so autosizing in HeaderLong mode gets a wrong width.

I'll make the constructor go through CaptionShort and CaptionLong instead. fOwner is assigned before those calls, so whatever the setters need from the owner should be available, though I still need to check that. For tests: one should paint, set the image, repaint, and compare pixels with a list whose image was set before its first paint. Another should compare the HeaderLong width of a header made by name with one made through the setter.